Clicking this UI element on a Screen Space – Overlay canvas throws a null reference. On an overlay canvas the press has no event camera. The click handler should still record where the click landed on the element, for overlay canvases as well as camera-based ones.

OnPointerClick turns the pointer's screen position into a world point with eventData.pressEventCamera.ScreenToWorldPoint. It then stores the point in local space through m_CachedTransform.InverseTransformPoint as m_ClickPoint. The existing comment already admits that an overlay canvas gives no camera. In that case pressEventCamera is null and the call throws before m_ClickPoint is set. For an overlay canvas, world space lines up with screen space, so the screen position can be used as the world point directly.

I'll read pressEventCamera once into a local. If it isn't null I convert through it as before. If it is null I cast eventData.position to Vector3, which gives z of zero. That matches overlay canvases and keeps camera-based canvases working as they do now. I'll also rewrite the comment to explain the fallback. A test should click an overlay-canvas element and check that no exception is thrown and that m_ClickPoint equals the local position of the screen point. A second test should click an element on a camera canvas and confirm the result hasn't changed.